The order/basket API class no longer lines up with the catalog and order context it depends on. Those contexts now hand back entity objects instead of search-model types and bare Guids, and product lookups are now keyed by SKU rather than by product Guid. As a result, several API methods either do not compile or compare values of the wrong type. These include basket creation, product lookup by id, payment and shipping method selection, and picking the email profile for outgoing mail. The wanted outcome is that every one of these APIs keeps its current behaviour and signatures for callers against the new types.

Today the API creates a basket through the order context's old basket-creation call. It builds a `ProductIdentifier` directly from the `productId` and `variantId` Guids it is given. `GetPaymentMethods` and `GetShippingMethods` take a `ZenvaLix.Search.Models.ProductCatalogGroup`. When sending mail, it compares each `EmailProfile.Guid` against `CatalogContext.CurrentCatalogGroup.EmailProfile` as though that property were a Guid. All of these rest on the shape the surrounding contexts used to expose, and that shape has moved.

The root cause is the shift to entity types across the contexts. The current catalog group's `EmailProfile` is now an entity, so the comparison has to go through its `.Guid`. The catalog group handed to the payment and shipping method lookups should be the entity `ProductCatalogGroup` that the rest of the code now passes around, not the search model. The basket factory on `OrderContext` is now called `NewBasket`. I also need the `ZenvaLix.Runtime` namespace imported, probably because the context types now live there. The sibling API files get the same import, and the catalog API is already being moved off search models for `CurrentCatalog` and `CurrentPriceGroup`.

The product identifier is the part that needs real thought. `ProductIdentifier` now expects a SKU and a variant SKU, but the public method still receives Guids. I do not want to break callers by changing the signature, so I translate inside the method. I find the product whose `Guid` equals `productId` and take its `Sku`. I find the one whose `Guid` equals `variantId` and take its `VariantSku`. Keeping the Guid-based signature and resolving internally keeps the change local to this file.

Edge cases come from that translation. If no product matches, the null-conditional gives a null SKU rather than throwing, and the pipeline sees an identifier carrying a null SKU. I need to check that the `GetProductPipeline` then reports an error and does not misbehave. The same applies to a variant Guid with no match, or no variant asked for at all: the variant SKU is then null, which should mean "the base product". The two lookups are separate queries. That is acceptable here, but worth keeping in mind. The email profile comparison now dereferences `EmailProfile`, so I should check how a catalog group without a configured profile is handled.

Tests should check several things. `GetProduct` with a product Guid and a variant Guid should reach the pipeline with the matching `Sku` and `VariantSku`. An unknown Guid should not throw before the pipeline runs. Payment and shipping methods should still be filtered by the catalog group's `Guid` and the country. Order confirmation mail should pick the profile whose `Guid` matches the current catalog group's profile. A catalog without a price group should still raise the `ConfigurationErrorsException` before any basket is created.